StoreTemplateHelper's store-template coroutine calls GotoNextAirport and PlaceEntity without their optional arguments. Every argument should be passed explicitly, so each call shows what it asks for and the airport switch and building placement keep their current behaviour if those signatures change.

When another airport is open, the coroutine calls GotoNextAirport(airport) and then waits on transitionBusy. It places the new main buildings, then the upgrade buildings, each with PlaceEntity(entity) and a 0.04-second wait. Both calls leave their trailing parameters to defaults. I am making the same kind of change in other places, such as ShowAdvisorHelpText and SelectBuilding, so the project probably should not depend on implicit defaults at these call sites.

I will pass 1 and null to GotoNextAirport and false to PlaceEntity. I still need to check that these values match what the current defaults give, so the behaviour stays the same. I am keeping the loop order, the waits and the currentAirportWorldObject check as they are. A test should confirm three things: switching to a different airport still waits for the transition, both building lists are placed in the same order, and placement with false behaves as it does today.